The Site class has no constructor that prepares it for use: its resourced messages, the set of characters user-given site and logger names may not contain, the new-driver list and the database column check are never set up. It also reads the connection string from Preferences itself rather than from the preferences singleton. Site must be constructible once at startup and then usable by Communication and tests without further setup.

Site.OpenDatabaseConnection sets the connection string by calling PreferencesConnectionString(true) on Preferences itself. The rest of the program, and the new tests, reach preferences through Preferences.PrefsSingleton, so this call has to go through the singleton instead. Apart from that, nothing in Site sets up myMessages, m_InvalidSiteChars or m_NewLoggerDrivers. Resources are never loaded and the database columns are never brought up to date. The main program (AppMain.PrepSites) and the tests both do `Site.SiteSingleton = new Site()`, so a public parameterless constructor is the natural place for this setup. Lazy setup on first use is the alternative, but every entry point would then need a guard.

The constructor builds ResourcedMessagesInfo(true) and sets the forbidden characters to the SQL quote, ',' and '|'. It starts an empty ArrayList and then calls LoadResourcesExtra and CheckDatabase. CheckDatabase probably opens a connection, so PrefsSingleton has to exist before the constructor runs. AppMain builds it early in PrePrepCritical. A test should create a Site after starting the plug-ins, then add, rename and delete a site with no errors reported.